The master-table tests each build their own fixtures. The place and weather tests repeat almost the same seeding by hand: two codes, 1 "used" and 2 "old", plus one diary entry that uses code 1. All three tests also open the main window and pump messages inline. Other test classes now share common startup helpers, and these tests should do the same, so that startup changes live in one place. The place and weather tests should seed the same shape of data. What each test checks must stay as it is: a used code is refused, and adds, edits and deletes are written.

Today the place and weather tests each call FreshDb, insert rows 1 'used' and 2 'old' into their master, and add one t_diary row. The place test's entry sets only place_cd to 1. The weather test's entry sets place_cd to 0 and weather_cd to 1. After seeding, each test news up farm_diary.f_mdi, calls Show and then Pump before it opens its form. The bunrui test does the same window startup. The shared module now has OpenMdi, which does exactly new, Show and Pump and returns the window. So the inline copies here are just duplication.

I will write one private shared routine that takes the master's name, "place" or "weather". It starts a fresh database, inserts the two codes into m_ plus that name, and inserts one diary entry with both place_cd and weather_cd set to 1. Then the same entry counts as using code 1 in whichever master the test is about, and one routine serves both tests. I prefer this to keeping two near-identical blocks that differ only in the table name and which column the entry fills. The bunrui test keeps its own seeding, because its code is a string like 'A01' and it has no used-entry setup. Its window startup still switches to OpenMdi. A short summary comment on the routine says what codes 1 and 2 mean, so readers of both tests know the fixture.

The edge case is the weather test's entry. Its place_cd goes from 0 to 1, and when seeding for weather, m_place is empty. The weather master's refusal should depend only on weather_cd, and its "code 0" check is probably about its own grid rows, not the diary's place. Still, I want to confirm that the weather form does not read place_cd. In the place test, the entry now carries weather_cd 1 with no matching weather row. That is probably harmless, since the place form should look only at place_cd.

Nothing else in this file needs to change. The Open(Of T) helper and the form-level assertions stay as they are. The tests should still pin down the same things: the row count after seeding, that code 1 is refused because an entry uses it, that the weather master refuses code 0 rows, and that add, edit and delete reach the database. With the shared seeding they should keep passing unchanged.